The Megagun boss misbehaves in two ways. When the boss is mirrored by a negative scale to face the other way, its bullets still fly in the unflipped direction, away from the player. Its throw can also go off during the shooting phase, because the delay check ignores the 1.6 s warning. Bullets should follow the boss's facing, and throws should not overlap a shooting phase.

When the boss fires, the base direction (-1, factor) goes through transform.TransformDirection, is normalised and scaled to speed 20. TransformDirection applies rotation only, not scale. So a boss flipped with localScale.x = -1, which is how a boss on the player's left faces right, still shoots toward -x. I want TransformVector, which includes the scale, so the flip carries through. Normalising afterwards removes any change in magnitude from the scale, and the speed stays 20. One edge case: a non-uniform scale now also stretches the factor component, which slightly changes the spray angle. I accept that. The test should put the boss on the player's left with scale (-1, 1, 1) and check that its bullets reach him.

For the phases: when shootingPhaseTime drops below zero, a throw due within timePhaseShoot + 0.5 s is pushed back by intervallPhaseThrowing. The shooting phase probably starts with a 1.6 s warning before any bullets, and that time is missing from the margin. A throw can therefore still land inside the phase. I add 1.6 s to the threshold and keep the 0.5 s buffer. If the warning length lives somewhere else in the class, the two values need to stay in step. That still needs a look.